In XmsInputChannel.EndReceiveInternal, the local that holds the result of the asynchronous receive has the unclear name `ros`. It gives readers no hint of what it carries. It should get a descriptive name so the type check, FFDC report and cast are easier to follow. Behaviour must not change.

In the asynchronous branch, EndReceiveInternal calls asyncIOHelper_.EndAsync with result. It gets back an Object and out values for opex and timeout. That Object is stored in `ros`. If it is non-null and not a Message, FFDCHelper.WriteFFST is called with the probe "WCF004002" and the object. After that the value is cast to Message, and ok is set to true. The name `ros` is unclear and tells a maintainer nothing. I will rename it `workDone`, since it holds whatever the completed async operation handed back.

This is a rename only. The value is still checked against Message, passed to WriteFFST, and cast, all in the same order. The probe id, the null handling and the timeout handling stay exactly as they are. `ros` appears only inside this else block, so every use has to be updated there, and nothing outside the method changes. No new test is needed. The existing receive tests should still pass, covering both a Message result and a null result.